In GetSectionName, the locals are called str and str2, so a reader has to trace the code to see which one is the group name and which is the settings key. Rename them so the intent is plain. The resulting section name must not change.

GetSectionName reads "GroupName" and "SettingsKey" from the SettingsContext into two strings named str and str2. When the key is not null or empty, it joins the two with a dot using the invariant culture, so group "Default.IW.Render" with key "A" becomes "Default.IW.Render.A". Otherwise it returns the group name alone. The logic is correct. The only problem is that the names say nothing, and the example comment has to explain them.

I'm renaming str to sectionName, since it starts as the group name and is what gets returned, and str2 to settingsKey. I considered adding a separate groupName variable, but reusing one variable keeps the method's shape and makes the rename purely mechanical. The format string, culture and null-or-empty check all stay as they are. Nothing outside the method is affected. A test should cover both the key-present and the key-missing case and check that the output still matches the comment's example.